The incident data-entry fields page in the administration UI no longer builds against the data model. The `DataEntryField` and `SelectionItemCategory` enumerations now use new member names, such as `IncidentLocationType`, `IncidentGeographicCode`, `ResponseVehicle`, `ResponderType` and `Vehicle`. This view model still refers to the old names. The page should offer the same field options, with the same captions, for each storage type. Saving and cancelling should still write and reload the selection lists behind those fields, so administrators can keep configuring incident fields once the model update lands.

This view model builds a list of `OptionViewModel<IFieldDefinitionEntity>` entries. Each entry pairs a localized caption with a predefined field definition fetched through `GetPredefinedFieldDefinition`. Each entry also uses the `DataEntryField` member name, via `ToString()`, as its key. The base entries include location type and responder type. When the storage type is `PatientCaseDataStorage`, it adds geographic code, response vehicle and destination. The other branch adds call location and responder options, which it backs with the same geographic code and response vehicle fields. `SaveChanges` calls `base.SaveChanges()` and then synchronizes a fixed run of selection item categories with `SynchronizationOptions.Default`. `CancelChanges` reloads the same categories with `RejectChanges`.

The breakage comes from the data model, not from this page's logic. The enumerations it depends on have been renamed. `LocationType` is now `IncidentLocationType`, `GeographicCode` is now `IncidentGeographicCode`, and `ResponseVehicleId` is now `ResponseVehicle`. In `SelectionItemCategory`, `Responder`, `LocationType`, `VehicleType` and `ResponseVehicleId` become `ResponderType`, `IncidentLocationType`, `Vehicle` and `Vehicle`. The sibling cardiac fields page is being updated the same way, for example `ArrestWitnessedByField` becomes `ArrestWitnessedBy` and `InterventionField` becomes `TypeOfIntervention`. So the job here is to point every reference at its new member and keep the structure unchanged. I won't add compatibility aliases to the enums. The model is deliberately moving to the new names, and other consumers are being updated to match.

The category mapping is not one-to-one. The old `Responder` category maps onto `ResponderType`, which the list already synchronizes. `VehicleType` and `ResponseVehicleId` both map onto `Vehicle`. After the rename, `SaveChanges` and `CancelChanges` each name `ResponderType` twice and `Vehicle` twice. The existing comment promises "eight selection list categories", and the distinct count is lower now. That comment, and the duplicate calls, need a proper look. Synchronizing the same category twice in a row is probably idempotent, but I should confirm how `SynchronizeSelectionItemList` treats a second `Default` or `RejectChanges` call before relying on that. The comment should also name `Vehicle` instead of `VehicleType`.

The option keys also shift. Because they come from `ToString()`, "LocationType" becomes "IncidentLocationType", and similar changes apply to the others. Any code or persisted setting that looks options up by key string will see new values. I still need to check whether anything outside this class matches on those keys. The captions come from `LocalizableStrings` and stay the same, so users see no wording change.

Both storage-type branches must move together. The non-patient branch reuses the geographic code and response vehicle definitions under the call location and responder captions. If I update only one branch, the two will disagree about which field definition each option edits. The keep-in-sync note between `SaveChanges` and `CancelChanges` also still applies, so whatever list one ends up with, the other must match.

Tests should pin down the option count and keys for `PatientCaseDataStorage` and for another storage type. They should check that each option resolves the renamed predefined definition. They should also check that `SaveChanges` and `CancelChanges` synchronize the same set of categories, including `IncidentLocationType`, `Vehicle`, `Destination` and `StatusAtDispatch`.